The private enrollment method in the MisPuntos form is called `Afilicion`, a misspelling of the Spanish word for enrollment. Readers stumble on it, and searching for it is unreliable. It should get a correct, readable verb name, with no change in behavior.

`Afilicion` enrolls a new customer with the service and, per its doc comment, saves the customer locally only after the service confirms with code "10". It is private and is called from three places in the enrollment flow. One is inside the branch gated by `CApp.ValidateAccess("AFI_TEL", "AFILIACION SIN TELEFONO")`. The other two are in the `else` branches of the surrounding checks. The name drops a letter from "Afiliacion", which makes it easy to misread and hard to grep.

I'm renaming it to `Afiliar`, the verb form, since the method performs an action. That reads better than just fixing the spelling to the noun. The method is private, so the three call sites in this file should be the only references. I still need to search the project for reflection or string-based uses of the old name, though that is unlikely for a private method. The body, the trimming of email and card number, and the access check stay untouched. There is no behavior to test beyond the class still compiling and the enrollment paths still reaching the method.